The fallback login credentials used when the stored configuration can't be read are written out in two places, Program.Login and the credential-change handler in OptionForm. IP-address validation is also duplicated across two forms. Each rule should have a single source so the copies can't drift apart, and the login test should follow whatever that source says.

Today, when reading the stored login configuration throws, Program.Login builds a LoginConfiguration by hand with Hide false, UserID "REDSCAN" and the default password. OptionForm.btnChangeAuth_Click repeats the same four assignments, and a comment even admits it is "the same fallback". Changing either copy alone would quietly break the other. I'll move this into one internal static factory on OptionForm and call it from both catch blocks. The same kind of duplication sits in the second form's private CheckIPAddr, which copies InitRegForm's rules. I'll make InitRegForm.CheckIPAddr internal static and delete the copy.

The RLSManagerTests login case currently hardcodes "REDSCAN" and the password literal. It should take the user ID and password from the factory, so it still checks that one wrong password is refused once and that the fallback credentials then succeed, without keeping a third copy of the values.